In QueryNet, the country-lookup code stores each downloaded response in a throwaway local with an unclear name (kuk1, kuk2) and then copies it into otvet_1 or otvet_2. This adds noise to a small routine. The assignment should be direct so the code reads clearly, with no change in behaviour.

Right now QueryNet downloads url_1 with a WebClient inside a using block and puts the string into kuk1, then assigns kuk1 to otvet_1. The fallback path does the same with url_2, kuk2 and otvet_2. Neither local is used again. The regex that pulls the country code afterwards reads otvet_1 or otvet_2. So each temporary does nothing except give the reader another unclear name. I'll assign the result of DownloadString straight to otvet_1 and otvet_2. That keeps the using blocks, the order of calls and the regex matching exactly as they are. Any exception DownloadString throws still goes to the same place, and the field is still not written when the download fails.

EndAnimIntro has the same pattern with a local called kuk, so I'll clean that up the same way to keep the two copies alike. Since nothing observable changes, a test only needs to confirm that country is still parsed from both response formats.